The Apple purchase result handler, TJApplePurchase_OnPayResult, is hard to follow because its locals have meaningless names. The split message is called `array`, the product id taken from its first field is called `text`, and the callback dequeued on failure is called `callbackInfo2`. Anyone reading the purchase, restore and logging branches has to work out what each field holds. The locals should have names that say what they carry, matching the naming cleanup going on in other classes. Purchase, failure, restore, error and payment-logging behaviour must stay exactly the same.

The handler splits the native message on '|'. The first field is the product id, the second is the category (Purchase, Restore or LogPayment), and the third is the sub-status. The product id is then used as the key into PayQueue, Payment and RestoreCBI.Run. On Purchased, the next queued CallbackInfo becomes the current Payment entry and runs success and end. On Failed, the dequeued callback runs failure and end. On Error, an optional fourth field is shown as a message. None of that logic is wrong. The problem is that `array`, `text` and `callbackInfo2` tell the reader nothing. Related classes are being given the same treatment, for example `nj_isPrivate`, `level` and `_tag` in the other classes.

I'll rename `array` to `parts`, `text` to `pid` and `callbackInfo2` to `failedCallbackInfo`, and change nothing else. I considered pulling the fields into a small parsed structure, or adding guards around `parts[1]` and `parts[2]`. That would change behaviour on short input, so it doesn't belong in a readability pass. The indexing stays as it is. One thing to watch: the Error branch keys its queue lookup on the class member `PID`, not on the parsed id. The new local `pid` differs from it only in case. That branch stays untouched, but I'll read carefully so no reference to `PID` accidentally becomes `pid` or the reverse, since that would quietly change which queue is consulted.

Everything is local to the one method, so no callers or other files need edits. The only other check is that no other local in the method is already called `parts`, `pid` or `failedCallbackInfo`. A test should drive the handler with messages such as an id followed by Purchase and Purchased, Failed, Restored, Error with and without a fourth field, Restore Completed, and LogPayment. It should confirm that the same CallbackInfo events fire, in the same order, for the same keys as before.